CutbackRun carries leftover clutter: two using directives that appear to be unused, one of them a static import of GdbDatasetType, plus a progress log call spelled out as Common.Util.Logger even though the file already imports that namespace. Tidy these so the file reads cleanly, without changing behaviour.

The file imports SelviTix.GeoData.Common.Transformations and statically imports SelviTix.GeoData.Common.GdbDatasetType. As far as I can tell, nothing in CutbackRun uses either, so I'm dropping both. I still need to check that no bare enum member from GdbDatasetType is referenced elsewhere in the file, since that would only compile through the static import. The progress message inside the processed-features loop calls Common.Util.Logger.Debug. SelviTix.GeoData.Common.Util is already imported, so the plain name Logger should resolve to the same class.

The main risk is ambiguity. If another imported namespace also defines a Logger, the short name fails to compile or binds to the wrong type. A build settles that. Behaviour does not change: the message text, the 10000-feature interval and the GC.Collect call stay as they are. No new test is needed, so a clean compile plus the existing CutbackRun tests is enough.